The XML doc comments on the field-number constants in the generated ConditionalBranch message name the fields in camelCase ("conditionId", "thenFlow", "elseFlow"). They should give the field names as written in the .proto schema, in snake_case. Readers who look these names up in the schema, or search for them, currently find nothing. The same mismatch likely exists in sibling generated messages.

In ConditionalBranch, the summaries above ConditionIdFieldNumber (1), ThenFlowFieldNumber (2) and ElseFlowFieldNumber (3) each say "Field number for the X field." X is a camelCase form, not the proto field name. Protoc's C# output normally quotes the declared proto name, so these comments are probably hand-edited or stale. That is misleading, because condition_id, then_flow and else_flow are what the schema and the descriptor tooling refer to. I will change only the quoted names in the summaries. The constants, their values, the properties and the wire-tag remarks stay as they are, so behaviour is untouched.

The same cleanup is needed in Loop, for condition_id, iteration_var_name and max_iterations. MetaGraph's NodesFieldNumber comment also needs a look, since it says "node". I am not regenerating the files, because the hand-written explanatory comments should stay. No runtime test applies. A reviewer check is enough: every quoted name should match its .proto declaration.